Picking an entry from the Bible drop-down's history list puts the version key, such as "LIB_TT_", in front of the address in the command box. Book names for the current version also seem not to load. The box should show a plain address, and the book list should fill.

Today, when a history item is clicked, submitToolStripSplitButton_DropDownItemClicked copies e.ClickedItem.Text straight into commandToolStripComboBox. History entries are stored with the version key in front, so the user gets text like "LIB_TT_Sa 1:1" in the box and has to clean it up before submitting. I plan to strip m_VersionIndex plus "_" from the item text. That works for entries saved under the current version. Replace removes every occurrence, not only a leading one, but an address is unlikely to contain that key. Entries saved under a different version keep their prefix, which I should look at separately.

The second problem is in loading book names. m_VersionIndex now holds the full key, such as "LIB_TT", but GetAllBibleNameInAllFile probably expects only the short code after the last underscore. I plan to pass Functions.GetLastAddressShortByCharacter(m_VersionIndex, "_") rather than change the loader, since other callers may depend on its current contract. Tests should check two things: picking a history entry leaves a bare address in the box, and the book combo contains "Sáng-thế Ký" for LIB_TT.